The EventManager methods that look up queued and already-handled events by type have misspelled names. "UnProcessessed" and "Processessed" carry a doubled "ss" and odd capitalisation. Every caller in the desert dragon dungeon handler, the save/load handlers, the dungeon builder and the score code repeats the typo, and tests repeat it too. This makes the API hard to find by search and easy to mistype. The methods should be spelled correctly, and every call site, tests included, should use the corrected names with no change in behaviour.

Today DesertDragonDungeonHandler mirrors wall additions and removals between myLevel and rootLevel. After it queues a WallAddEvent or WallRemoveEvent for the twin grid, it calls EventManager.GetUnProcessessedEventsByType<TerrainReApplyEvent>(). It walks the result to see whether a TerrainReApplyEvent for that grid is already pending, so several walls in one turn share one redraw. The logic is fine. The problem is only the name of the EventManager method, which is misspelled. Its sibling GetProcessessedEventsByType has the same typo.

The fix is a plain rename. EventManager's generic lookup becomes GetUnprocessedEventsByType<T>() and the Type-taking one becomes GetProcessedEventsByType(Type). I could keep the old names as obsolete forwarders. But these are static helpers used inside the project, not a published API, so a clean rename is simpler and the compiler will flag any call site I miss. I'm deliberately not touching the two methods' different shapes (one generic, one taking a Type), and I'm not renaming local variables such as unProcessessedEventsByType here. That keeps the change minimal and purely mechanical.

Other callers have to move in the same step or the build breaks. These are DungeonSaveLoadHandler, GoldAssassinHandler, the three queue checks in SaveLoadHandler, DungeonBuilderBase's stair-event scan, TripleDungeonHandler_Q301's blood pickup check, ScoreHandler's two petrify scans, and ScoreTests' victory assertion. In this handler there are four call sites, covering the add and remove paths for each direction. Each keeps its TerrainReApplyEvent type argument and its surrounding dedupe loop exactly as is. I should still search the project for anything else using the old spellings, such as reflection lookups by name or editor scripts that a compile wouldn't catch.

Because behaviour is unchanged, the main check is that everything compiles and the existing tests pass. ScoreTests already goes through the renamed GetProcessedEventsByType when it asserts a DungeonVictoryEvent was processed. A useful regression test for this handler would add two walls on myLevel in one turn and assert that only one TerrainReApplyEvent per grid sits in the unprocessed queue. That pins down that the renamed lookup still sees pending events.